With delivery-only mode on, opening a restaurant that delivers none of its dishes crashes the app. The menu page should still open, show the restaurant's header and the "O restauracji" entry, and list no categories. It should also not show leftover dishes from a previously viewed restaurant.

After the menu loads, the view always selects the first category by indexing FoodCategories[0], and its own comment admits that an empty FoodCategories list throws there. When every dish of a restaurant has Delivery set to false, no category survives the delivery filter, so the list is empty and the page crashes. I'd rather keep the "go back to the first category" behaviour than add a separate empty-check branch, so I'll take FirstOrDefault and let FoodCategorie and Kategorie.SelectedItem be null when there is nothing to pick.

There is a second, quieter problem. The reload in the view model clears DishGroups, FoodCategories and DishesList but not ListOfDishesForCurrentCategory, which the list is bound to. With no category selected, nothing would refill it, so it could still show the previous restaurant's dishes. I'll clear it alongside the others. The test should turn off delivery for every kazimierz dish, reopen Bistro Kazimierz, and check three things: the header and "O restauracji" still render, no crash text appears, and Bruschetta is gone.